LabelObject and LabelObjectIndividual accept an entityHandle, but they ignore it and always label whatever is currently selected. A caller that passes a handle should get that specific object labeled, just as EditLabelingOfObject already does when it is given handles.

Today both LabelObject and LabelObjectIndividual throw away entityHandle. They queue LabelObjectCommand or LabelObjectIndividualCommand through ExecuteDrawingFunctionCommand, and those commands receive no arguments. Their comments say outright that the handle is ignored. A scripted caller that names an entity therefore ends up labeling the current selection. That may be nothing, or it may be the wrong object. I could push the handle into the command itself, but the command path is built around the selection and takes no arguments. EditLabelingOfObject already solves the same problem by handing handles straight to the inner functions, so I'll do the same here and call LabelingFunctions.LabelObject or LabelingFunctions.LabelObjectIndividual when a handle is given.

The null default keeps its current meaning: no handle means the selection-based command, exactly as before. An empty string is not null, so it goes down the direct path. I probably need to check how the inner functions deal with a handle that is empty or doesn't resolve. Tests should cover both branches. With null, the command is queued. With a handle, the inner function runs on that entity, and its return value is passed back unchanged.